Some code refers to journal entry kinds as Espece and Journal, but the Journal enumeration defines neither name, so that code does not build. Both should mean the same as Encaissement. InsertConsoArticle's date parameter should also use the project's usual Date spelling.

InsertConsoArticle declares Date_Action as DateTime. In VB, Date is only a keyword alias for System.DateTime, so switching to Date is a matter of style. The signature, the callers and the transaction behaviour all stay the same. I keep the ByRef JournalPieceEncaiss contract and the other parameters exactly as they are. The real build problem sits in the enumeration. It already maps legacy names onto existing members: Aucun and Hote to Encaissement, Jet to CJ, Creance to ELRETRA. Adding Espece and Journal as aliases of Encaissement follows that pattern and avoids renaming every caller.

There is one edge case. Several members now share Encaissement's value, so ToString or Enum.GetName on that value may return any of the aliases. Any code that shows or parses these names, or stores them as text, still needs a look. A member called Journal inside the Journal class should resolve once it is qualified, but I will check call sites for ambiguity. A test should confirm the project builds, that Espece and Journal equal Encaissement, and that InsertConsoArticle still records rows and JournalPieceEncaiss as before.